Searching by amount gives wrong results or fails outright when the server runs under a culture whose decimal separator is a comma. The Amount_1 and Amount_2 bounds are turned into text with the machine's current culture, so a value like 12.5 becomes "12,5" in the filter string sent to the backend. That string is then misread or rejected. Amount range filters should produce the same numeric text whatever the server's regional settings are, across every search model that builds amount filters.

In this search model the filter string is assembled by concatenation. Each bound goes through ErpWeb.Services.MyCode.Utils.valNull with the true flag, which probably marks the value as numeric so it goes in unquoted. For Amount_1 and Amount_2 the value passed in is plain ToString(), and that formats with the current thread culture. On a machine set to a comma-decimal locale, the "|Amount>=" and "|Amount<=" fragments carry "12,5". The consumer probably expects a dot-decimal number, so it misparses the value or rejects it. EntryID and WsCalrariaBulkTransferFK are integers and have no separator, so they are not affected.

The fix I want is to format Amount with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I considered setting the thread culture globally, but that would also change how dates and messages display elsewhere. Changing valNull is not a good fit either, because it only receives a string after formatting has already happened.

I write it as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" because the culture-taking ToString overload belongs to the underlying numeric type, not to its nullable wrapper. The surrounding null check already skips the fragment when the bound is unset, so the fallback empty string is only there to satisfy the types. Dates are left alone, since they already go through ToDateString and the single-argument valNull. The same pattern has to be applied in every search model that formats Amount, and the remaining models still need a look.

A test should run under a comma-decimal culture such as de-DE, set Amount_1 and Amount_2 to fractional values, and check that the output contains dot decimals. It should also confirm that null bounds still leave the Amount fragments out entirely.